The main menu class no longer builds against the current shared APIs it uses. The panel enum's "no panel" and end-of-range members have new names. The scene-singleton presence check is now called on the instance rather than read as a static property. The coroutine-stop helper has to be reached through the component itself. The gold comparison in the core-pack cue has a cast that no longer fits the current types. The menu needs to compile again with the same behaviour as before: panel hoisting, band popping, login callbacks, disconnect dialog hiding and the gold cue.

This class still uses the old shapes of several shared APIs. The hoist logic in panel showing and the band-popping loop compare against `EPanel.Null` as the "nothing found" result from the panel stack queries. The loop that decides which panels stay visible runs from `EPanel.TopBar` up to `EPanel.COUNT`. The login phase, connect success, connect fail and TFA handlers all return early unless `SceneSingleton<MainMenu2>.ExistsInScene` is true, and they read it as a static property. `hideDisconnectDialog` calls `SafeStopCoroutine(ref disconnectDialogCoroutine)` as if it were a member. The core-pack gold cue casts `corePackPrice` to `ulong` before comparing it with `ClientController.Instance.Gold`.

The enum now names the sentinel `None` and the end marker `Last`. Presence in the scene is an instance method reached through `SceneSingleton<MainMenu2>.Instance.ExistsInScene()`. Another file switches from `Hint.Null` to `Hint.None` in the same sweep, which fits this being a rename across the project. The coroutine helper is probably an extension method now, so it needs an explicit `this.` receiver. The gold cast probably no longer matches the type of `Gold` or of the price, so I'm dropping it and comparing the two values directly. I'm not adding conversions of my own.

I'm mapping each call to its new name one for one rather than reworking the callers, so behaviour stays as it is. There are two places to be careful. First, the visibility loop relies on `TopBar` being the first value and the end marker coming after every real panel. I need to confirm that `Last` is a sentinel past the final panel and not the final panel itself, or that panel would never be hidden or re-shown. The comment above the loop still talks about `COUNT` being last, so it should be reworded to match. Second, the `ExistsInScene()` checks now go through `.Instance`. If reading `Instance` has side effects or asserts when there is no menu in the scene, those early returns could behave differently. The singleton accessor still needs a look to make sure it is harmless when the menu is absent. Elsewhere the code uses `SceneSingleton<MainMenu2>.IsInstantiated`, which might be the gentler check.

For the gold cue, the left side still compares `DisplayCueValueGold`, which is an `int` set from a cast of `Gold`, against the price. The right side should still mean the player can afford the pack. Without the unsigned cast, a negative price would compare in the signed sense instead of wrapping around. That seems fine, but I should confirm what type the price comes from.

A test should cover these points. Showing a panel with no hoist target still takes the normal path. The band pop loop stops once the query returns `None`. Every panel from `TopBar` up to the end marker is visited by the visibility loop. The login callbacks do nothing when no main menu exists. The cue lights only when the displayed gold is below the price and the real gold covers it.